On diagonal paths the cross sections come out turned the wrong way round in some quadrants. They still sit square to the path, but with a nonzero P the raised side can land on the left. The right side should be raised for every path direction.

The heading comes from Math.Atan of dx/dy, which is only correct within ±90°. When dy is negative it needs a π correction. The code makes that correction in two steps: one shift on ang0 guarded by x1 - x0 > 0, and a later ang2 -= π guarded by x1 - x0 < 0. Both steps are keyed on the sign of dx. That puts the combined correction on the wrong axis, so for some quadrants the section is rotated by π. Perpendicularity survives a π rotation, which is why the current diagonal test, run with P = 0, passes.

I'll leave the first shift alone and guard the second with (dx > 0) != (dy < 0). The two then add up to π exactly where dy is negative and cancel elsewhere. When dx is zero and dy is negative, only the second step acts and it gives −π, which is the same heading mod 2π. The comment needs updating to match. The ±infinity and NaN cases when y1 equals y0 stay as they are.

The test should run all four diagonals with a nonzero P and assert the right side is raised via the sign of the cross product, not just perpendicularity.